The play-through tests for the middle stages (Stage04, Stage05, Stage07) have no shared way to build the pieces these stages rely on. Those pieces are covers that swing between a closed and an open child, and button or dial locks that cycle through sprites. The tests also cannot easily advance until a given line of dialogue has been shown and dismissed, or confirm that clearing saved progress. Each test would repeat the same fixture and polling code. The test stage harness should provide these steps, so that each stage test reads as a short script from start to the clear screen.

The harness class StageScene<T> already builds a stage root, hands out events, and offers Start, which enables the root and runs until the opening fade and event finish. It does nothing for covers, locks, or the step-by-step flow after start. Three new stage tests all need the same things. First, a cover component (ShelfCover, BoxCover, CylinderCover) whose "close" and "open" fields point at child objects, with open starting inactive. Second, a lock (SpriteLock or Cylinder) with n ButtonSprite objects, each carrying a SpriteRenderer and BoxCollider2D, plus k sprites. Third, a way to say "do this, then wait for text ending in /tag to appear and the text box to close".

I'll make Cover and Lock generic over the component type. The covers share the close/open field names, but the locks name their button list differently, "buttons" versus "dials", so Lock takes the field name as a parameter and not a hard-coded one. The sprites are plain new Sprite() objects, because the tests only need a count to cycle through.

Step runs the action and then calls TestScene.RunTalking with a predicate. The predicate checks for the text suffix "/"+calltag and that text.IsActive is false, within 10. The assert message is the calltag, so a failure names the step that stalled. Matching on the suffix keeps callers free of the stage_NN prefix. StepToClear runs up to 20 until clear.IsShow, then pins down three things: the stage_NN/クリア text appeared, PlayerPrefs stageN_clear is 1, and stage(N+1)_release is 1. The tests then show the helpers work by driving each stage's wrong-answer and right-answer paths all the way to the clear screen, with no host exceptions.